When a list item in the Android app shows only its subtitle, with the title hidden, the subtitle text comes out far too large on higher-density screens. It should appear at the app's normal text size, the same on every screen density.

In this view holder's branch where the title is hidden, _titleTextView is set to Gone and _subTitleTextView is set to bold. Its size is then set from Resources.GetDimension(Resource.Dimension.normalTextSize). GetDimension already returns pixels, because the dimension has been converted for the current density. The code passes that value with ComplexUnitType.Dip, so Android scales it by density a second time. On a 1x screen this goes unnoticed. On 2x or 3x screens the text comes out two or three times too big. The existing comment even points out the mismatch.

The smallest fix is to keep the value and say that it is in pixels by switching to ComplexUnitType.Px. I'm keeping the (int) cast, so a fractional size is still truncated, which matches the current behaviour. The other branch is probably unaffected, but I'll check it for the same pattern. A check should confirm that on a high-density device or emulator the subtitle's TextSize equals the normalTextSize pixel value.